When a turnout on the track view gets a mark (for example an outer mark), its picture falls back to the plain symbol of its type. It loses the image for its current switch position and S88 occupancy. The marked turnout should still show the symbol for its actual state and occupancy, including custom symbols from the shared symbol folder. Otherwise operators cannot see the position and occupancy of a marked turnout.

Right now Redraw takes its image from GPObject.Type.GetImage(MarkType). That lookup only knows the type and the mark, so every redraw picks a generic symbol and ignores SwitchState and S88State. Setting MarkType calls Redraw, so I think that is the moment the state-specific picture is lost. The fix is to ask the object itself for the image and pass it the mark, the switch state and the S88 state: GPObject.GetImage(MarkType, SwitchState, S88State). The object has to resolve state-specific symbols, including ones a user drops into the GPObjectEx folder under common application data, before it falls back to the type image. I still need to check how GetImage chooses between a folder file and the built-in symbol, and how it lays the mark over it.

The test extends the existing S88 turnout test. Once occupancy reaches 1, it writes a solid red 25×25 bitmap named from the type identifier, the switch state and occupancy 1. It then sets MarkType to Outer on the UI thread and checks that the centre pixel of m_PictureBox is red. The file is deleted in a finally block so that later tests are not affected.